The bitmap-info marshalling code and the desktop capture class work correctly but are harder to read than they should be. The helper that builds the bitmap info header has inconsistent casing ("Infoheader"). It carries a temporary bits-per-pixel variable that only duplicates a header field. A memory copy casts a pointer that is probably already the right type. The constant used to divide the pixel-format size is named `ByteValue`, which hides that it means bits per byte. I want these tidied so the code reads clearly, with no change in behaviour.

Right now `CreateBitmapInfoheaderFromImage` builds a `BitmapInfoHeader`, then switches on the pixel format. It writes 16 or 32 into a local `short bitCount`, or returns null for any other format. After the switch it copies the local into `header.BitCount` and computes `SizeImage` from `header.BitCount / 8`. The local is pure indirection. I can write `header.BitCount` directly in each case; the header already exists before the switch. The default branch still returns null before `SizeImage` is touched. The comment about only 16 and 32 bpp being handled belongs beside the switch, not above a variable that will no longer exist. I'm also fixing the casing to `CreateBitmapInfoHeaderFromImage` at the definition and at its one call site in this file. Since the method is private, no other caller should need updating, though a quick search is cheap.

In `MarshalBitmapInfoStruct` the `(IntPtr)memory` cast inside `Marshal.Copy` looks redundant, because `memory` is probably already an `IntPtr`. I'll confirm its declared type before dropping the cast so overload resolution doesn't change. In the capture class, `ByteValue` becomes `BitsPerByte`. Its value of 8 and its one use, dividing `Image.GetPixelFormatSize` to get bytes per pixel, stay the same.

Nothing here should change output. A test should pin down the 16bpp 555 and 565 cases and the 32bpp RGB case, checking `BitCount` and `SizeImage` as width × height × bytes per pixel. It should also check the negative height and that another format, such as 24bpp, yields a null header.